Several gameplay scripts for the dump truck and trailer hold needless clutter. There are throwaway locals that only hold true, boolean comparisons against them, repeated assignments, and int results stored in floats and then cast back. This makes the logic harder to read and review. I want the same behaviour expressed directly, with no change to gameplay or on-screen layout.

In dumperscript, the pitch clamp puts the comparison in a pitchTooHigh local before the if, and it only ever feeds that one if. GetHeight and GetWidth scale a value to a share of Screen.height or Screen.width. They store the UnityBuiltins.parseInt result in a float named pixels and then cast it back to int. Since the methods can return that result directly, parseInt probably already yields an int, so the float stop only adds a conversion. Pixel counts are far too small for the float step to lose precision, so returning directly keeps the same values. I keep the percentage arithmetic and the 480 and 800 reference sizes untouched.

The same tidy-up applies in GamePlayManager, TrailerGamePlayerManager and PlayerCar_Script. Locals like c or done always equal true, so "x == done" becomes "x" and "!= done" becomes a negation. Duplicate brakevaue and isCrashed assignments go too. A test should pin down that the pitch still tops out at 2, and that GetHeight and GetWidth return the same integers as before for several screen sizes.